The mail reading pack view model exposes more public surface than its screen needs. Default and limit constants, the current draft object, the filled greeting, closing and disclaimer, and the customer id are all public, and tests reach into them. The report studio's chapter catalogs are public in the same way. I want these view models to expose only what the screen uses: the combined mail text, the status line, category and target length, the commands and PDF export. Then drafting details can change without breaking callers, and tests check what the user actually sees.

Right now MailReadingPackViewModel publishes DefaultTargetChars, MinTargetChars and MaxTargetChars as public constants. It also has observable Draft, Greeting, Closing and Disclaimer properties and a CustomerId getter backed by _customerId. BuildDraft fills the three template parts from the template store, replacing {customerName} and {category}. It stores the draft and joins greeting, body, closing and disclaimer into MailText. It then writes a Status line with the character count, the target, the bounds and whether the count is within the range. ExportPdf and RedraftIfDrafted use Draft to decide whether a draft exists, and ClearDraft resets all of it.

The user-facing result is already complete in MailText and Status. The separate parts exist only so that BuildDraft can assemble the text and ExportPdf can pass them to the exporter. Making them observable raises change notifications nobody needs and invites bindings and tests that depend on internals. The screen probably binds only to MailText, Status, the category, TargetChars, CustomerName and HasChart, but I should check the view markup for any binding to Greeting, Closing, Disclaimer or Draft before I remove them. CustomerId is set in SetChart and otherwise only read through its getter, so I need to search callers for it too.

My plan is to turn the four properties into plain private fields: _draft, _greeting, _closing and _disclaimer. ExportPdf, RedraftIfDrafted and ClearDraft keep the same logic on those fields. I'll drop _customerId and CustomerId. I'll keep the customerId parameter on SetChart, unused for now, so callers don't change in this step. Min and Max become private, because they only bound input inside this class. DefaultTargetChars has no use beyond initialising TargetChars, so I'll write 1600 directly in the initialiser. I could instead keep the properties and only stop tests from using them, but that leaves the same public contract in place, so I'm not doing that.

Behaviour must not change. A second BuildDraft on a category or target change still runs only when a draft exists. ExportPdf still drafts first when needed and returns null with the same status message when there is no chart. MailText stays the same join with blank lines. The one observable difference is that bindings to the removed properties stop getting notifications. That is fine only if no such bindings exist.

ReportStudioViewModel gets the same treatment: StandardChapterCatalog and LifetimeChapterCatalog become private. LifetimeChapterCatalog reads StandardChapterCatalog inside the class, so that still works. Anything outside that reads the catalogs needs a look, and the studio test does read one today.

The mail test should assert only through MailText and Status. MailText is empty after SetChart. After building, Status contains "の範囲内", and MailText starts with "山田花子様" and contains "「仕事」". After setting the target to 800 and switching to love, MailText contains "「恋愛」", Status contains "目標 800字", and the text differs from the earlier one. The PDF test stays as it is. The studio test should stop comparing against the catalog. Instead it checks that "annual" starts at index 7 in StandardChapters, which is what the seven MoveUp steps that follow rely on.